GetMaximal returns the wrong limit when the requested frequency exactly equals a table frequency. It uses the entry below instead, or returns 0 at the lowest frequency. An exact table frequency should return its own maximal, so OAE limits match the table.

GetMaximal walks maximalFrequencies from start to end. Each time the input is strictly greater than a table frequency, it overwrites maximal with that index's value from channel1Maximals, or from channel2Maximals for any channel other than 1. Because the test is strict, an exact match never selects its own row. It gets the previous row's value, and at the first table frequency it gets 0 because nothing matches. That is the whole bug. Changing the comparison to greater-or-equal fixes it without adding a lookup structure or a separate exact-match branch, and the last-match-wins loop stays as it is.

The loop still relies on maximalFrequencies being in ascending order, which I probably should confirm. Inputs below the first entry still return 0, and values between entries still use the lower entry. The doc comment needs new examples. Tests should pin an exact hit on the first and last table frequencies, an in-between value, a below-range value returning 0, and both channel branches. Callers that may have worked around the off-by-one still need a look.